The panel navigation methods in GUIManager each copy the top of the panel stack into a throwaway local before toggling it, with trailing whitespace on those lines. That adds noise to small methods. Please tidy them up without changing how panels are shown or hidden.

Right now the back-navigation method pops navPanel into a local currGO, deactivates it, and then calls showCurrentPanel. hideCurrentPanel and showCurrentPanel each peek into a currGO local and call SetActive with false or true. The local is never used again in any of them, so it adds nothing. I'll call SetActive directly on the result of Pop or Peek, which also drops the trailing spaces. I'm not adding a shared helper: each body is a single call, and a helper would only hide which stack operation runs.

Behaviour must stay the same. The pop still happens before showCurrentPanel peeks, so the panel underneath is the one that gets re-enabled. The comment about popping the root still applies to the new form. Empty-stack handling is a separate issue that I'm leaving alone here. Existing navigation tests, if any, should still pass: push two panels, go back, and check the first panel is active and the second is inactive.